The steering hand rig on the car driver is hard to work with. Its public transform slots have meaningless names, so in the inspector and in test or HUD code nobody can tell which slot is the left hand, the right hand, or an elbow hint. Mixing them up puts the IK targets on the wrong arm.

I want the hand and elbow slots to have plain descriptive names, and the race tests and debug HUD should read them under those names. The hands must track the wheel exactly as they do now, with no change in behaviour.

Hands exposes a row of public Transform fields with opaque names: amo, amp, 뉳, 눳, 뉧, 뉩, 뉣, 눪, 눤, 뇷, 뉡, 뇾. Start caches local rotation and position from 뉩 into rightHandRotation/rightHandPosition and from amo into leftHandRotation/leftHandPosition. Update clamps rightAngle and leftAngle (leftAngle starts from steer - 40) and applies mirrored rotations and small x offsets to those two transforms. FixedUpdate passes the transforms to the animator: amo and 뉩 become the LeftHand and RightHand IK goals, and 뉡 and 뇾 become the LeftElbow and RightElbow hints.

The usage settles the roles of four fields without guessing. amo is the left hand, 뉩 the right hand, 뉡 the left elbow and 뇾 the right elbow. I'm renaming those to leftHand, rightHand, leftElbow and rightElbow. The others are less clear. 눪 and 뉳 feed initialRotation3/4 and initialPosition3/4, but nothing in this class ties them to a body part. I'm leaving them, and amp, 눳, 뉧, 뉣, 눤 and 뇷, as they are rather than inventing names that might mislead. An alias property kept alongside each old name would also work, but it doubles the surface and keeps the confusing names alive. A straight rename is cleaner.

The rename spreads to callers. The race test reads hands.amo and hands.뉩 local Euler x after steering. The Host HUD string prints the right and left hand angles from the same fields. Both have to switch to rightHand and leftHand. The same clean-up is going through related components too: RaceStartLights' red and green lights, Indicator's needle, MapView's blimp, Intro's loading bar and icon, and PositionFixer's fields. I'll keep those names consistent where the tests and HUD touch them.

The real risk is serialization. Unity binds inspector references to public fields by field name. Renaming amo to leftHand probably leaves the slot empty on the driver prefab or scene unless the asset is updated or the old name is mapped with FormerlySerializedAs. If a slot comes up null, Start throws on the first localRotation read and IK gets nothing. The prefab and scene references need a look after the rename. I also have to check that left and right don't get swapped in the assets: the code mapping is fixed by the IK calls, but the assets just follow whatever field name they were saved under.

The behaviour itself doesn't change. The same clamps, the same Euler terms (-angle, 0, ±angle*0.5f), the same ±0.0013f x offset and the same IK weights all stay put. Only the identifiers move, so the numbers any test sees should be identical.

The existing race test is the right guard. After holding left for a second it expects the wheel at 70, the left hand x at 330 and the right hand at 0. After holding right it expects the wheel at 290, the right hand at 330 and the left hand at 0. That pins down both that the renamed hand fields are wired correctly and that left and right weren't swapped. The start-light and needle assertions in the same test cover the neighbouring renames. If the prefab references were lost, this test would fail early with a null reference rather than passing quietly.